When the ground plane grid width or height on the FOV control is changed, for example through a binding, the canvas does not pick up the new size. The control only re-arranges, so the FOV canvas keeps its old dimensions and the grid stays stale until something unrelated happens to trigger a redraw. A grid that starts at 0 stays a zero-size canvas. Changing either grid dimension should immediately redraw the control at the new size, so users see the updated ground plane right away.

Today GroundplaneGridHeightProperty and GroundplaneGridWidthProperty are registered with a default of 0 and FrameworkPropertyMetadataOptions.AffectsArrange, and nothing else. Draw is where FOVCanvas.Width and FOVCanvas.Height are set, at 100 canvas units per grid unit. The comment there already admits that AffectsArrange only re-arranges the control and that Draw reads these values only when something else triggers a redraw. So setting a new grid size re-runs arrange but never Draw, and the canvas stays at its old size. When the initial value is 0, the canvas has zero size.

The fix is a property-changed callback in the metadata of both properties, one shared static handler that casts the DependencyObject to FOVControl and calls Draw. I keep AffectsArrange alongside it. I could instead override ArrangeOverride or OnRenderSizeChanged and call Draw from there. That would redraw on every layout pass, not just when the grid changes, and Draw rebuilds canvas contents, so it probably should not run from layout code. A callback fires only on a real value change. The same callback serves both properties, so width and height behave the same way.

Edge cases. The callback can fire while a value is applied from XAML during initialization, before the control is loaded. I need to check that Draw tolerates being called then and does not assume anything loaded or templated. I should also confirm whether Draw already guards against a missing FOVCanvas. The stale comment in Draw gets updated to say that changing either grid size redraws. A test should set GroundplaneGridWidth and GroundplaneGridHeight on a control and assert that FOVCanvas.Width and FOVCanvas.Height become 100 times the new values, with no other redraw trigger.